The export tab's code-behind wraps every call to the export engine in a repeated, noisy cast to the engine interface, plus a few other redundant casts. The logo click handler also uses oddly named local variables. All of this makes the file hard to read and review. The aim is to tidy it up so each engine call reads plainly and the locals have clear names. Nothing the user sees should change: drive listing, space checks, settings, hardware-acceleration toggling, export and the logo link must all behave exactly as they do now.

Right now, every interaction with the export engine in this tab goes through SaveEngine.m_ExportPSPTab, and each call is wrapped in an explicit cast to ExportPSPTabLib.IMVExportPSPTab. This covers GetAddonFlag, SetTotalTalmedorDuration, SetHardwareAcceleration, SetDriveExportTo, EnoughSpaceCheck, StoreSaveSettings, GetSaveSettingsFile, GetTalmedorExtension, SetLCID, SetLanguage, GetSaveFolder, ClearExportFiles, AddExportFile, StartExport, GetExportErrorCode, LogUsageProfile, CheckCuda, EnumDrives, GetDrivesCount and GetDriveAt. The same long prefix appears on nearly every statement and hides what each statement actually does. There are also two small redundant casts: a (string) on ThreeLetterWindowsLanguageName, which is already a string, and a (string) on m_talmedorList[ii].ToString(), which also already returns a string.

My plan is to call the members straight through SaveEngine.m_ExportPSPTab and drop the interface cast. This only works if the field is already declared with a type that exposes these members, most likely the interface itself. I still need to check the declaration on SaveEngine before relying on that. If the field turned out to be object or dynamic, removing the cast would either break the build or move the calls to late binding. Late binding would also change how the out parameters in GetAddonFlag, GetTalmedorExtension and CheckCuda get resolved. No other file is meant to change here, so the field's current type has to be sufficient as it is. Another option would be a local or property that holds a typed reference, but that adds a new member just to save typing. Direct access is the smaller and more honest cleanup.

For the string casts, removing them changes nothing at runtime. Both expressions already have the static type string, so the casts compile to nothing. The uint cast on the LCID in SetLCID is different: it converts an int, so it stays.

In btnImgLogo_Click, the locals oProcess_LinkGouTo and oProcessInfo_LinkGouTo have a suffix whose meaning is unclear. I'll rename them to oProcess and oProcessInfo. Everything else in that handler stays the same: the target URL string, UseShellExecute set to true, the "open" verb, CreateNoWindow set to false, and the Start call.

The edge cases I care about are the ones where behavior could quietly shift, and none of them should. The EnoughSpaceCheck(false) call before the video list is filled and the EnoughSpaceCheck(true) call inside StartExporting keep their arguments and their message boxes. The drive enumeration loop still clears the combo, enumerates drives, and adds GetDriveAt(ii) for ii from zero to GetDrivesCount. The default selection logic after it is untouched. The error-code check after StartExport and the lookup of the Dialog parent also remain as they are. The comments around these calls explain non-obvious ordering, so I'll keep them where they are.

Nothing outside this file should need to change. The main check is that the project still compiles without warnings about the engine calls. For tests, this is a pure refactor. I'd pin down unchanged behavior with a few checks if the engine can be stubbed. The drive combo should list exactly what GetDriveAt returns. Saving should pass the selected display string to SetDriveExportTo. Export should call ClearExportFiles, then AddExportFile once per list entry, then the space check with true, then StartExport. The CUDA path should forward the out value from CheckCuda. A manual click on the logo should still open the campaign link in the browser.